Some designer tests leave junk behind on the machine. A few tests create a temporary file and then run the designer, and they clean up only that file in their own finally block. They do not remove the designer's registry key under the current user, and they leave the empty "Presets" folders the designer creates in the roaming and common application data folders. I want every test that runs the designer to leave the registry and those folders as it found them, so that runs stay isolated and developer machines stay clean.

Today the Run helper wraps Ui.Run in a try/finally. Its finally deletes the DesignerKey subtree from Registry.CurrentUser. It also removes the "Presets" directory under ApplicationData and CommonApplicationData when that directory holds no files at any depth. The two tests near the file-delete cases have their own try/finally that only deletes the temp file, and one also resets the file's attributes to Normal first. So whatever the designer writes in those tests is probably left behind. The empty-folder check matters: presets.Delete(true) runs only when GetFiles with AllDirectories returns nothing, so real user presets are never removed. I want to keep that guard exactly.

I could copy the cleanup block into each finally, but three copies would drift. Instead I'll lift the body of Run's finally into a static CleanUp method and call it from Run and from both file-handling tests, after the file deletion. DeleteSubKeyTree is called with false, so it does not throw when the key is missing, and the Exists check covers a missing folder. Calling CleanUp twice is therefore harmless. One thing to watch: if File.Delete throws, CleanUp is skipped in those two tests. That is acceptable but worth knowing. A good check is that after each of these tests the DesignerKey is gone and no empty Presets folder remains.